The loop in CameloBlindado that picks the weapon, armour and special parts wraps its body in an extra unconditional block. This adds indentation for no reason and makes readers wonder whether a condition is missing. The body should be flattened into the loop, and which slots get filled must not change.

Today the loop skips every entry that is not a GameObject. It then opens a bare block that has no condition. Inside that block it gets the ParteCamelo component and compares its cod with _codArma, _codArmadura and _codEspecial. After an arma or armadura match it uses continue, so one prefab cannot fill two slots. The bare block adds nothing. _goParte and _pc are only used inside it, and nothing follows it in the loop body, so its scope does not change behaviour. It probably used to hold a guard that has since gone. I move the declarations and the three checks up one level and keep the order, the continue statements and the explanatory comment exactly as they are.

I could also rewrite the checks as else-if branches. I am not doing that, so this stays a purely structural change. A test should check that parts with matching codes land in arma, armadura and especial. It should also check that a prefab whose cod equals both _codArma and _codArmadura fills only arma.